The VOR record parser identifies its name subrecord by the bare literal 0x19, both when labelling subrecord types and when reading the name. That makes the code hard to follow and easy to get out of step with the airport record's element IDs. The name subrecord should be matched by a named ID, with unchanged behaviour.

In this VOR parsing code, two switch statements compare a subrecord ID against 0x19. One sets PropertyString to "Name". The other reads vorName with FSConvert.Bytes2String and, when the calling application is bglexplorer, adds an "  name" property. The same ID is already defined as AirportRecord.AirportElementID.Name. Sibling parsers are switching to named IDs too: one replaces a comparison against 25 with that enum, and others use Apron2/P35Apron2 and FSVersion.FSX. So I'll reference the enum instead of the literal. I won't define a local constant, because the whole point is to share one definition.

C# case labels need constant expressions. A cast of an enum member to int is constant, so case (int)AirportRecord.AirportElementID.Name compiles. It also matches the switch if the switch expression is int. I still need to check the switch's type, and check that the enum's Name really is 0x19 (25). The other file comparing against 25 suggests it is. Nothing else in the VOR file changes: DME stays 0x16, and the other cases stay literal. A test should parse a VOR with a name subrecord and confirm that vorName and the "Name" label are unchanged.